When a fight turn ends, a talisman whose condition is met, such as "Low" (board under 15) once the board is emptied, can still show its aura. The aura should be off for every talisman at turn end and after the fight is won, because a lit aura wrongly signals an active effect.

In this fight test, after the turn resolves, the board is empty, the hand holds 5 cards, and the enemy's damage to the player is checked. Then the fight is won and a talisman is upgraded. The test checks the talisman's attack text and that only the next step's events are clickable. It never checks aura visuals. The "Low" talisman's "<15" condition is satisfied by an empty board, so this is exactly the state where a leftover aura would show up. I want to pin down that once a turn ends, no talisman under the book's Talismans path has a "/Visual/Aura" line. The same should hold after the reward screen.

I am only adding assertions here, no production changes. Because no other file changes, the turn-end and reward code probably already clears auras. These checks guard that behaviour. First I assert that "Low" is among TalismanIcons(), so the aura check is meaningful. Then I reuse the existing Lines/Book helpers rather than add a new visual query. Matching by substring keeps it independent of clone indices.